The send path in StrgRecordMan that handles backup media streams uses names with an "ESB" suffix for its queues, thread, event, lock, counters and methods. Nothing explains what ESB means. The data it carries is backup traffic: BACKUP_EVENT, FROMBACCAMEVENT and the related stream types. The log output and the error message already call it "Backup". Please rename this whole pipeline so its identifiers say Backup, to match the Rec pipeline beside it and the log text. Behaviour must not change. This is purely for readability and so the code is easier to search.

Today the class runs two parallel media send pipelines. Each has a pair of double-buffered queues, a worker thread, an AutoResetEvent, a lock object, a swap index, and send and fail counters. The "_Rec" pipeline is named for what it carries. The other is suffixed "_ESB", yet it is fed from the stream-type check that routes BACKUP_EVENT and FROMBACCAMEVENT, among others, into EnqueueSendMediaObj_ESB. The periodic PERF log already prints "Backup send[...]" and "Backup send[...][...]" for these counters and queues. The catch block in the enqueue method already logs "m_QueSendMediaObj_Backup Error". So the code and its diagnostics disagree, and anyone reading the fields has to guess what ESB stands for.

The fix is a mechanical rename from _ESB to _Backup, and the full list is: m_QueSendMediaObj, m_SendMediaObjThread, m_nQueSendIndex, m_SendCount, m_SendFailCount, m_SendMediaEvent, m_LockSend, and the two methods EnqueueSendMediaObj and OnSendMediaObjectProc. I'm keeping the Rec/Backup split rather than folding both pipelines into one parameterised helper class, even though the near-identical structure suggests that. Such a refactor would touch threading and locking and would no longer be a pure naming change. The goal here is only clarity.

Every use has to move together, or the build breaks. That covers the field declarations, the constructor that allocates the two-element queue array, and the place that starts the worker thread with a ThreadStart on the proc method. It also covers the stop path that aborts the thread and disposes the event, the cleanup that clears both queues, the PERF logging and counter reset, the dispatcher call into the enqueue method, and the enqueue and proc bodies. OnSendMediaObjectProc_ESB is public. I'll search the project for external callers. Nothing outside this file is expected to change, but that still needs checking, and reflection or string-based references should also be ruled out.

Alignment also matters. The longer names push some declarations past the existing column alignment. I'll keep the comments and initial values unchanged: the lock still starts as boxed 1, the index and counters start at 0, and the event is created unsignalled. Only the padding shifts. The format strings already say "Backup", so their text stays as it is and only the arguments are renamed.

Edge cases are just about preserving the logic. The enqueue still checks Count < MAX_MEDIAQUEUE_SIZE under the lock. It still increments the send counter or the fail counter, and still returns 0 when the queue is full. The proc still flips the index under the lock, drains the other buffer, and applies the MAX_MEDIAQUEUE_SIZE - 1 full-queue check with its I-frame handling. A rename must not alter any of that, so I'll read each renamed line against the original expression, especially the 1 - index arithmetic.

For verification, the project should compile cleanly, and a search for "_ESB" in this class should return nothing. At runtime, backup-type streams should still reach the backup queue, and the PERF log should still report non-zero Backup send counts while backup traffic flows. The Rec numbers should stay unaffected. A quick check that shutdown still aborts the backup thread and disposes its event without exceptions would cover the lifecycle paths.